The GDPR log downloader always fetches from the production log-storage address. LogPrivacy (088) already lets a company database redirect log storage to a different address through the AGYOLOG_URL setting in FW95_SETTINGS, but this downloader ignores that setting. Test or staging databases therefore pull from production instead of their own log service. When a company database defines that setting, the downloader should use the address it gives. When the setting is absent, it should keep using production.

Today `_isProductionMode` starts as true, and the connection setup only validates arguments and opens `_conn`. Nothing in this file ever reads the database to decide the mode. The non-production branch builds a bare `new Configuration()`, so even if that branch ran, it would carry no address of its own and would probably fall back to the client's default base path. The company database already records where its logs go, so the fix is to read that record rather than add a new command-line argument. A separate argument could disagree with what LogPrivacy (088) writes to.

My plan is to add a small routine that runs right after the connection is validated. It queries FW95_SETTINGS for FW95_CODICE = 'AGYOLOG_URL'. If a row exists, it stores FW95_VALORE in a new `_testUrl` field and sets `_isProductionMode` to false. The non-production branch then builds `Configuration` through the constructor that takes three empty concurrent dictionaries and a base path, and passes `_testUrl` as that base path. I expect the fourth parameter to be the base path, but I need to confirm that against the generated client's constructor signature.

On edge cases: a missing row leaves production mode unchanged. A query failure is caught and logged as "Errore in CheckProductionMode", so the download still proceeds against production rather than aborting. One gap remains: a row with an empty or null value still switches mode, and it is unclear what `GetDBString` returns for null. A test should pin three cases: with the row present, the configuration's base path equals the stored value; with no row, the production path is used; with a SQL error, the run continues in production mode.